Mock mode has no end-to-end test. Nothing checks that the mock backend's shipped catalog lists the expected products, or that a mock package can be downloaded and installed in a host configured with Backend:Mode and ProductBackend:DownloaderMode both set to "Mock". A regression in the mock data or its wiring could go unnoticed. Developers rely on this mode to run the app without real services.

The host tests already cover launch failures, such as InfoNotFound for "animal-atlas", but none exercises Mock mode. I want a test that builds a TestHost with Backend:Mode and ProductBackend:DownloaderMode set to "Mock". It should resolve IProductRemoteInfoRepository, call FetchAllAsync, and check that the codes are exactly "mock-garden" and "mock-zoo". I sort them with Order so the check does not depend on the order the catalog is read.

The mock downloader probably looks for the archive in the host's Downloads folder. So I create that folder with host.PathOf and copy mock/packages/mock-zoo-1.0.0.zip into it from the test output. That means the mock files must be copied to the test output directory, which I still need to confirm in the project settings. Then DeployAsync enqueues mock-zoo into a MockZoo folder. The test asserts that both download and installation report Succeeded, and that MockZoo/MockZoo.exe exists afterwards, which proves the archive was really extracted.